Tests that answer a message box each repeat the same four-line block: answer the form by its type name, read its text, then reply with a button. This is noisy and easy to get slightly wrong. Answering a message box, and optionally capturing its text, should take a single short call.

Right now every test that expects a message box registers `ui.Answer("MessageBoxForm", ...)` with a lambda. The lambda calls `UiScript.MsgText(f)` to grab the text and `UiScript.Reply(f, DialogResult.OK)` to close the box. In the uninstall test it only replies, once with Cancel and once with OK. The form type name string and the Reply call are repeated in every test, and Reply also re-checks the form type on every call. I'll add one method on UiScript that wraps `Answer("MessageBoxForm", ...)`. It takes the DialogResult and an optional `Action(Of String)` for the text, and returns the UiScript so calls can still be chained. Because that method always answers by the "MessageBoxForm" type name, the type-name assert in Reply becomes redundant. So I can delete Reply and make MsgText private.

Every call site in these test classes switches to the new call. The Cancel-then-OK pair keeps its order because each call still adds one answer to the queue. The callback must stay optional, since the uninstall test ignores the text. While I'm in this file, I'll drop the BaseType fallback in `Priv` for the `msgbox_text` field. That field is probably declared directly on MessageBoxForm, but I need to confirm this before relying on it. The existing tests already pin the behaviour: the message text is captured, and the reply (OK or Cancel) decides whether the window closes.